The BOM form's rights check on focus is broken. It declares the rights object without creating it, so it fails when the form gains focus. It also looks up rights by the logged-in user name and reads flags that the rest of the app no longer uses, and it addresses toolbar tools by keys that don't match the form's toolbar. Save and Delete should again follow the group's rights.

Right now uRight is declared as WELTEVIKUser but never instantiated, so the first F_frmrights call in FrmBOM_GotFocus will hit a null reference. The handler also passes rWELTEVIKUser.UserName as the lookup key and reads rWELTEVIKUser.Save and .Delete. The other forms being moved in the same pass (FrmGroup, FrmPH, FrmProdukPrice) now key rights on session globals such as Ps_Group and read the results from RightsVar (Kview, Kadd, Kedit, Kdel). This form should follow the same convention rather than keep its own path.

I'll create uRight with New and call F_frmrights with Ps_Group and the lower-cased caption. I'm keeping LCase(Me.Text), not switching to Me.Name like FrmPH, so the form still matches whatever rights rows exist today. I'll probably need to check that against the rights table. Save enables from RightsVar.Kedit. The "consultan" special case stays, but it compares against Ps_User, and Delete for that user follows RightsVar.Kdel. The tool keys become "BtnSave" and "Tool_Delete". I still need to confirm that the toolbar designer actually uses those keys, or Tools() will throw. A test should focus the form as "consultan" and as another user with Kdel true, and check that Delete is enabled only for the first. It should also check that Save tracks Kedit.